The typed wrapper classes in Seldavex.PowerTools.Workbook.Physical, such as Tuple and its nested ValueLocalType, refer to the LINQ to XSD runtime by the partly qualified name Xml.Schema.Linq. Inside our own namespaces that name is looked up through every enclosing namespace before the global one. Any namespace or type called Xml anywhere along that chain will therefore break these classes, or silently rebind them. We want every wrapper to resolve the runtime library unambiguously, so that naming elsewhere in the project can't break them. Their behaviour should stay exactly as it is.

Tuple is a typed view over an XML element. It derives from Xml.Schema.Linq.XTypedElement and implements Xml.Schema.Linq.IXMetaData. It keeps a feature-flagged list of ValueLocalType children, builds a local element dictionary for "value", and exposes TypeOrigin as SchemaOrigin.Fragment. Its explicit conversion wraps an existing XElement in place through XTypedServices.ToXTypedElement and LinqToXsdTypeManager.Instance. ValueLocalType mirrors this and returns ContentModelEntity.Default. Every reference to the runtime is written as Xml.Schema.Linq.something. That covers the class attribute and its NamingMethod enum argument, base types, fields, return types, static calls and the explicit interface member names.

The problem is how C# resolves that leading Xml. Because the code sits inside namespace Seldavex.PowerTools.Workbook.Physical, the compiler checks Physical, then Workbook, then PowerTools, then Seldavex, and only then the global namespace. If any of those contain a namespace or type named Xml, the lookup stops there. Xml.Schema.Linq then fails to resolve or points at the wrong thing. Given how broadly this touches the generated types, some Xml-named symbol in our own tree is probably the trigger now or soon. Either way the code only works by accident of naming.

The fix I want is to prefix every runtime reference with global::, so lookup starts at the root. I considered a using alias declared outside the namespace block. It would resolve from the global scope too, but every reference would still have to change to the alias. It would also diverge from the fully qualified style these files already use for System.* names. Renaming whatever introduces Xml on our side would push the constraint onto unrelated code and possibly onto consumers. The global:: prefix is mechanical, local to each file, and leaves the emitted IL identical.

The edge cases are the forms where a partial qualification hides easily. The attribute argument NamingMethod.PascalCase needs the prefix just as the attribute type does. The explicit interface implementations need it too: LocalElementsDictionary, SchemaName, TypeOrigin, TypeManager and GetContentModel. Those members must name IXMetaData exactly, and a mismatch would only surface as an interface-not-implemented error. The nested ValueLocalType needs the same treatment. I am deliberately not prefixing LinqToXsdTypeManager or Physical.FeatureFlag.XFeatureFlagTypedElementList. Those are meant to resolve to our own types through the enclosing namespace. I am also leaving the System.* names alone for now. A System-named symbol in our tree would cause the same trouble, and that is worth a separate look.

This cannot be done in one file alone. Every generated wrapper in this namespace follows the same pattern. That includes DataConnectionRelationExpression, the nested Column classes such as CalculationLocalType and BinLocalType, and SetFunctionBoundsTuple, which holds Tuple children. They all need the same qualification at the base list, SetList calls and interface members. Afterward I should search the project for any remaining unprefixed "Xml.Schema.Linq." so no file is left to fail once a shadowing name appears. It is probably also worth checking whether the generator or template that emits these files needs the same adjustment.

For tests, the key check is at compile time. Add a namespace or type named Xml under Seldavex.PowerTools, at least in a test build, and confirm every wrapper still compiles and binds to the runtime library. Behaviour should be pinned too. Casting an XElement to Tuple must still wrap it in place, so edits through Value show up in the original element. Clone must return an independent copy. IXMetaData.TypeOrigin must still report Fragment, and ValueLocalType's content model must remain the default.